Wherever the forms check the payment method chosen in P_32sposob (business activity) and P_37sposob (special agricultural production), the "monthly" choice is referred to by different names. Some places use an opaque numeric-style name and others a different spelling, even though they mean the same option. The forms should use one readable name for the monthly option everywhere. The validation messages for fields such as 112, 113, 130, 131, 133, 134 and 136 must keep agreeing with the calculated values. Users must see no change in which amounts are counted or in when "Wpisana wartość jest inna niż wyliczona" appears.

In this file, each validator for a summed field rebuilds the expected value and compares it with the entered one. When they differ, it yields "Wpisana wartość jest inna niż wyliczona". This applies to _p_112, _p_113, _p_130, _p_131, _p_133, _p_134, _p_136dg and _p_136dspr. The dg terms go through APit.IIF gated on P_32sposob == MiesięczneKwartalneOptional._1, and the dspr terms are gated the same way on P_37sposob. In the two totals, P_105, P_108, P_132 and P_135 are added with no gate on either side.

The problem is naming, not arithmetic. The calculated properties for P_131, P_133 and P_134 compare against MiesięczneKwartalneOptional.miesięczna, while these validators compare against ._1. Elsewhere, the P_85 property and its comment use ._1. So the same enum option is being reached under different member names. I am standardising on MiesięczneKwartalneOptional.Miesięczne, which the related properties are also moving to. The validators here have to follow. If they kept ._1 they would either stop compiling or, through some leftover alias, point at a different value than the one the getters use. In the second case the check and the calculation would quietly disagree.

I could keep ._1 as an alias to the new member so this file does not need touching. I am not doing that, because it leaves two spellings in the codebase and lets the validators and the getters drift apart unnoticed. I could also compare by casting to an integer, but that hides the intent that the option is "monthly", and that intent is the whole point of the gate. So every gated comparison in this file moves directly to .Miesięczne. That is every APit.IIF condition in the P_112/P_113/P_130/P_131/P_133/P_134 checks, and all the gated terms in the two P_136 totals.

The structure has to stay exactly as it is. Each side stays tied to its own switch: dg follows P_32sposob and dspr follows P_37sposob. The four ungated terms in each P_136 total stay ungated, as the comment there insists. Only the enum member name in the conditions changes. No operand, sum order or FieldType.@decimal wrapper changes. When a sposob field is unset or set to the quarterly option, the comparison is false and the IIF contributes nothing. That holds as long as Miesięczne is the value that ._1 used to denote, which I still need to confirm against the enum definition and any stored or serialized data. If saved forms hold the choice numerically, the underlying value probably has to stay the same for old documents to load.

Other changes come along with this. The calculated getters elsewhere also switch FieldType members (KwotaCalkowita to Integer, _12/_14 and Decimal to Currency). Those are separate files, but I should check that the validators here still use the type their getters now use. Otherwise the rounding or formatting in the comparison could differ. I also need to look for any remaining uses of ._1 or .miesięczna on this enum in the files not yet updated.

A test should pin down the gating. Take dg = 300, dspr = 50, P_32sposob set to monthly and P_37sposob not. Then P_112 entered as 300 yields no message, and 350 yields "Wpisana wartość jest inna niż wyliczona". Then swap the switches and check the reverse. For P_136dg, set P_105dg to a nonzero value with P_32sposob not monthly, and confirm it is still counted while P_103dg is not. Finally, check that the validator and the getter agree on the same inputs, so an untouched form produces no message.